The lobby script no longer compiles against the reworked actor, skill and socket code. The current actor's status no longer exposes the player class directly. The socket dialog's refresh now expects arguments. `Vector3` has become ambiguous with the networking library imported. The lobby has to build again and keep initialising skills and refreshing the socket window after unsocketing.

At lobby entry, the code scales the current actor to `Vector3.one`. It then seeds the active and passive skill bases from `GM.core.currentActor.status.playerClass`. The status field is now typed more generally, and the class lives on the player-specific status. Other new code already reads it as `((Status_Player)GM.core.currentActor.status).playerClass`, so I'll use the same cast for both `SkillMgr.InitCurrentPlayerActiveSkillBase` and `InitCurrentPlayerPassiveSkillBase`. The cast throws if the lobby actor isn't a player status. That should never happen in the lobby, but it is worth a look where `currentActor` is set.

`Vector3` probably clashes because `Nettention.Proud` is imported alongside UnityEngine. A file-level alias pinning `Vector3` to `UnityEngine.Vector3` fixes every use at once and needs no edits at each call site. In the unsocket handler, `DH_Item_Socket.Refresh_UI` now takes parameters. I'm passing `true, null`, which I expect means a full refresh with no specific target, but I still need to check that against its signature.

A test should confirm two things. Entering the lobby fills `currentActiveSkills` and `currentPassiveSkills` for the actor's class. Unsocketing with the socket dialog open redraws it correctly.